The doc note explaining that each table button sets both vitri and lbl_vi_tri_ban to the same number, and that the two must be kept in step, sits on the label's TextChanged handler. Tooltips and generated docs therefore show it on the wrong member. It should describe the table button handlers, with no change in behaviour.

An XML doc comment attaches to the next declaration. Right now that declaration is lbl_vi_tri_ban_TextChanged, which only sets vitri from Val of the label text. So a note about what the table buttons do ends up on a handler that is not a button. The note reads as if the label handler were the one to keep in step, when it is actually the thing that re-syncs vitri whenever the label changes.

I could reword the comment to fit the label handler, or copy it onto every bt_ban_ handler. Instead I'll move the TextChanged handler above the comment, so the note lands on bt_ban_01_Click, the first of the buttons it describes. Order does not matter for wiring, because the Handles clause hooks the event wherever the method sits, so runtime behaviour stays the same. No test can pin down a doc placement. The existing table-selection behaviour should simply keep passing.